In the patient-status controller, the value returned by FileManager.GetDatabaseInfoID(tb_id) is kept in a variable called installationID. The value is really a database connection string, and it is passed straight to each MySqlConnection. The name suggests an identifier, so readers are misled about what the method opens. The name should describe the value, matching the cleanup going on in the other controllers. This is a readability-only change, and the queries and results must behave exactly as before.

In SelectPatientStatus, the local installationID holds the result of FileManager.GetDatabaseInfoID(tb_id). It is then used three times as the argument to new MySqlConnection. The first use is for the usage-list query that collects device IDs. The second is for the hourly aggregation built from deviceCondition. The third is in the later block that fills dtPPS. Since a MySqlConnection takes a connection string, the variable holds connection info, not an installation ID. The old name is simply wrong.

I'll rename it to databaseInfo. That matches the name a sibling controller is moving to for the result of FileManager.GetDatabaseInfo(), and the name another controller already uses when it builds its connection string by hand. I'm leaving GetDatabaseInfoID itself alone. Renaming a FileManager method would reach into shared code and other callers for no behavioural gain, and the point here is only to make this method read honestly. I'm also not merging the three connections into one. That would change how connections are opened and closed, which is outside a pure rename.

The one risk is missing a use. All three `using` blocks live in the same method scope, so every reference has to change together, or the build breaks on an undefined identifier. The compiler will catch any I miss, and nothing should shadow the new name. No new test is needed. The existing calls to this endpoint should return the same PPS_response list for the same tb_id, device_id and ipuser_id.